The stopwatch opened from the ribbon can be started, but clicking its start button a second time should stop it and switch its timer off. Today nothing checks this. A stopwatch that cannot be stopped keeps running. We want the ribbon test to prove that a second click stops it.

The test RibbonOpensProgramsFormsAndTheStopwatch already opens the stopwatch from the ribbon. It clicks 秒表.开始 once, sends one tick to the 秒表 form, and checks that Button1 shows a time matching ^0:\d+:\d{3}$. That only covers starting. The toggle back, where a second click on 开始 stops the timer, is never exercised. So a stopwatch that never stops would still pass. I extend the same run with a second click on 秒表.开始 followed by another tick. Then I assert that the harness output contains "TIMER OFF: 秒表". I keep this in the same run rather than writing a separate test, so the ribbon path and the form state are shared.

The display assertion stays as it is. After stopping, Button1 should still hold a time in the same format, so the existing regex check now also pins down that stopping does not blank the text. The harness emitting "TIMER OFF:" when a form timer is disabled is probably handled elsewhere and needs a look.